Level and tortoise progress is written to PlayerPrefs but not flushed to disk right away. If the game quits or crashes before Unity saves on its own, completed levels, unlocked secrets and found tortoises can be lost. Progress should persist as soon as it is recorded.

SaveCompleteLevelCounter writes several values through PlayerPrefs.SetInt and SetString, including SecretLevels, UnlockedSecrets and the comma-joined Secrets. SaveFoundPippinCounter writes the Tortoises string the same way. Neither calls PlayerPrefs.Save. The doc comment on SaveCompleteLevelCounter says PlayerPrefs.Save puts the data on disk, but the method never calls it. As a result, the values sit only in memory until Unity flushes them itself. That is enough for the next scene's manager to read them, but progress can be lost if the process ends abruptly.

The fix is to call PlayerPrefs.Save at the end of both methods, after all the Set calls, so each save writes the complete set of keys together. I will also rewrite the comment so it describes what the method actually does and no longer names a call that isn't made. Saving after every change costs a disk write, but these methods probably run only when a level completes or a tortoise is found, so the cost is small. A test should check that the keys are still read back correctly after a save, for example that the completed-level counter and the tortoise list survive into a freshly created manager.